The NBR 8681 load combinations do not take the accompanying wind's ψ factors from the wind case's own coefficients. When a user sets custom ψ on a wind case, the ultimate and service combinations with live load as the leading action should use those values. Also, Cb computed from a double-curvature moment diagram needs to be checked: it should exceed 2.

When wind accompanies a leading live load, Nbr8681.Gerar probably takes ψ from a fixed table per load type. It should read the Coeficientes that the user set on that wind case. I want the wind factor in each combination to come from the case's FatoresPsi. In the ultimate combination the wind factor is γ times ψ0. In the frequent or service combination it is ψ1. The test sets a wind case with FatoresPsi(0.5, 0.2, 0). It then finds the ultimate combination led by Q and checks that Fator(v) equals 1.4·0.5. It also checks that the service combination led by Q has Fator(v) equal to 0.2. This fails if the generator ignores the case's coefficients, so the test pins the intended behaviour and needs no extra infrastructure.

I also add a check on FatorCb.DoDiagrama for a linear diagram from −10 to +10. Here the quarter-point magnitudes are M/2 and the midspan moment is zero. The answer should be 12.5/5.5, about 2.27. The test guards against the method wrongly capping Cb at 2 or using signed moments. I still need to look at whether the current implementation clamps or uses absolute values.